Building a product's family type from its description fails in the shared family builder: nothing yet creates the type inside the family document. The first type should come from the product's own template, or from its category's template; a later type should go into the family already taken from the project. Each type needs the product's parameters, its duct, pipe or electrical connectors with their settings and links to family parameters, solid visibility, and an air arrow for air terminals and cooling beams. Without this, static and parametric products cannot be placed in a project.

Right now the base builder can load a finished family document into the project and return the type named symbolName. The static and parametric builders call a shared routine from addType that builds the type, but that routine does not exist. Their runPostHandlings override also calls a geometry-visibility step that is missing. So CFamilyCreator.createFamily has nothing to run between checkSymbolFromProject and loadToProject. I am adding these steps to the base class so that both subclasses share them.

The type-building routine first needs a document. For the first type, m_isFirstType is set. It opens the product's familyTemplate from the template folder when the product names one. Otherwise it starts a new family from the rft named after the product's category in the project settings. The two paths are joined differently: the category path gets a backslash and familyTemplate does not. That needs a look against what familyTemplate values hold. For a later type I keep m_familyDocument, which was probably opened from the project earlier. All the rest runs in one "Add type" transaction: the new type, the family parameters, the connectors, the rfa parameters, then the steps that link, orient, reconfigure and add formulas to connectors, and last the virtual runPostHandlings. If runPostHandlings returns false, I return without committing, and disposing the transaction rolls back the partial type. Any exception is caught, written to the journal with the symbol name, and turned into false. This keeps the caller's contract of a bool plus a journal comment.

Connector creation is the largest part. A connector whose mepDiscipline is 0 belongs to the template, so I skip it. Otherwise I give the connector the family document, probably so it can find an existing connectorElement. If none exists, I place a sketch plane at the connector's origin with its direction as the normal. On that plane I create a duct, pipe or electrical connector from the stored system type. A duct takes its profile from a CONNECTOR_PROFILE_TYPE parameter that has a value, and falls back to Round. I then set the document again so the new element is picked up. Each connector parameter either gets a fixed value, chosen by storage type, or is associated with a family parameter. That family parameter is found by name, or by its associated built-in parameter. It is added only when it is missing and not marked isExisting. Parameters the element lacks are skipped.

Visibility goes through StaticUtils.setParameter on each Extrusion, using GEOM_VISIBILITY_PARAM and the product's geometryVisibility. Other solid forms get nothing, which probably deserves a check against what the product geometry creates. The air arrow applies only to CAirTerminalFamily and CCoolingBeamFamily. It returns true when there is no arrow or no family document, which is the case for a parametric type duplicated in the project. An earlier type may already have nested a family in the Detail Components category; I treat that as done, so the arrow is not nested twice. Otherwise CFamilyCreator.placeSymbolTo3DRFA does the drawing. The arrow is a CMcSymbolModel pointer, so the class must compile as unsafe, as the subclasses already are. placeRoomPoint stays empty because Revit puts the room point at the origin and the product data gives no other place.

Beyond this file, the static and parametric builders and CFamilyCreator.createFamily depend on these methods. Their exact calls still need checking against the signatures I give.

Tests should pin down the following. A first type opens from familyTemplate when it is set, and from the category rft when it is not. Each discipline gets exactly one new connector, and a duct without a profile is round. Fixed connector values land with the right storage type. A missing, non-existing family parameter is created and associated, but an isExisting one is not. A failing runPostHandlings leaves no new type. A second type does not nest a second air arrow.